Two problems show up in the editable grid. When a complex dimension (for example Agent) is sorted on an attribute column such as PositionKeyValue, the sort does not work, because the column is forced onto the main table. It should sort by that attribute value in either direction. Separately, the payroll grid's footer totals are wrong. Items flagged for summing do not add up (Salary1 should total 350), and the "合计:" label column does not appear. Both problems make the grid unreliable for users.

In the Complex branch, the code rewrites OrderName as soon as it enters. It sets complexOrderName to "c." plus the name and OrderName to "a." plus the name. Only after that does it build the filter and walk the configured columns. The column loop probably has its own handling for a sort column that lives in an attribute table. Because OrderName is already prefixed, that handling never matches, or it is overridden. A sort on PositionKeyValue therefore ends up aimed at the main table alias. My fix is to move the default after the column loop and apply it only when OrderName is non-empty and complexOrderName is still empty. That way a column that claims the sort keeps its own expression, and the main-table default is only a fallback. With no sort name, nothing happens, the same as now.

The footer totals read the summary flag from each pipe-delimited valuesFromDB entry at position 27. The flag is 1 for a summed numeric item (type 4) and 2 for the label column. Position 27 seems to be the wrong field for this row layout, and the flag probably sits at position 8. I still need to check the select that builds valuesFromDB to confirm where ifSumary lands. Both checks must change together.

The tests should set up a complex Agent dimension with a PositionKey attribute, give two agents the values A and B, sort descending, and expect B's row first. For payroll, two fact rows of 100 and 250 should give a userdata Salary1 of "350" and an AgentKeyValue of "合计:".